The launcher's update check misfires when version strings can't be parsed. Any difference from the installed version counts as an update, so it can offer a downgrade. A null launcher directory also breaks reading the installed version. Only strictly newer versions should count as updates, and a missing directory should read as no version installed.

When the versions can't be parsed, the fallback in VersionService only checks whether latest and current differ, ignoring case. So an older tag published as "latest" still reads as an update, even though the comment above it says the string comparison is there to avoid downgrades. I want a real ordering instead. I'll use string.Compare with the invariant culture, IgnoreCase and NumericOrdering, and require the result to be greater than zero. Plain ordinal comparison would rank "10" below "9", and numeric ordering fixes that. Equal strings and older ones then both return false.

GetCurrentInstalledVersion takes a nullable launcherDirectory but passes it straight to Path.Combine. I'll return "0.0.0" early when it's null, the same as a directory with no version recorded. Tests should cover a lower fallback string not being an update, "v10" against "v9", case-only differences returning false, and a null directory giving "0.0.0".